The schema annotations on this data class's properties no longer match the schema vocabulary the rest of the project uses. Each getter's SchemaMethod attribute still uses the older type, data-type and usage values (Optional, String, Double, DateTime, Always, Elsewhere). Sibling document classes are moving to the current vocabulary, and this class has to move with them. Otherwise it is probably out of step with the shared attribute definitions and with any schema generated from them. The schema should describe these properties as plain XML attributes. Name must stay mandatory, and every other property must be optional.

Right now every property getter in this class (Name, Desc, DateTaken, TakenBy, Type, Latitude, Longitude, XScale, YScale) carries a SchemaMethod attribute built from the old names. SchemaType is set to Optional. TypeOfData is String, DateTime or Double. Use is Always for Name and Elsewhere for the rest. RequiresReview is true throughout. The getters themselves only read the backing XML attribute through ReadString, ReadDateTime or ReadDouble with the ATTR_ constants, and nothing about that reading needs to change.

The need comes from the schema vocabulary moving. Related document classes in the same namespace are switching to SchemaType.Attribute, TypeOfData.type_string and friends, SchemaUsage.required and SchemaUsage.optional, and Recurrance.OneToMany in place of OneOrMore. Some of them already used SchemaType.Attribute with Use = SchemaUsage.Required. Those need the data type and usage renamed, and one of them also needs its Recurrance values and using directives changed. This class is one of the ones still on the Optional/Always/Elsewhere form. Once the shared enums carry the new member names, the old ones here probably won't resolve. Even if they did, SchemaType.Optional never said what kind of node these are. Every one of these properties is read as an XML attribute, so Attribute is the accurate schema type.

I'm doing a direct one-to-one mapping instead of reworking how these classes declare their schema. Always becomes required, Elsewhere becomes optional, Optional becomes Attribute. For the data types, String becomes type_string, Double becomes type_double, and DateTime becomes type_XWDateTime. The last one matches the property's XWDateTime type and what ReadDateTime returns. A helper or a single class-level annotation might look tidier, but the sibling classes keep the per-getter attribute style. Keeping the same shape means any reflection that walks getters for SchemaMethod keeps working as it does today. I'm also keeping RequiresReview = true on every property, because the mapping isn't meant to settle review status.

Edge cases are mostly about keeping the semantics right. Name is the only property that moves to required. Every Elsewhere must become optional, not required, or documents without a description, photographer, coordinates or scale would start failing validation. Latitude, Longitude, XScale and YScale are doubles and must map to type_double, not type_string. DateTaken needs the XWDateTime variant, not a generic date type. None of these attributes set MaxLength or Documentation today, and I'm not adding any.

Beyond this file, the other data classes need the same treatment. Some of them also need their using directives adjusted: one drops Core.Busi, and another now imports XMLTagStrings from Core.Sys instead of Core.Sys.ScaledXML. This class's own usings are outside the part I'm editing, so I still need to check them against wherever the schema enums now live. Whatever generates or validates schema from SchemaMethod should also be checked. It probably switches on these enum values, and it must treat Attribute with optional or required the way it used to treat the old combinations.

A test should reflect over this class's getters and check the schema metadata. Every annotated getter should report SchemaType.Attribute and keep RequiresReview set. Name should report SchemaUsage.required and all the others SchemaUsage.optional. The data types should be type_string for the text properties, type_double for the four numeric ones, and type_XWDateTime for DateTaken. If a schema can be generated, the output should show Name as a required attribute and the rest as optional attributes. Loading a document that has only a Name should still validate.